When exporting from Content Server, the tasks and milestones under a task list are not fetched with the task-list property set, while a project gets that property set applied instead. Task lists and task groups should share the task-list properties during export, and projects should not get them.

Right now, when a container is expanded, `taskListPropertySet` gets built only if `parentSubType` is `ContentServerSubType.Project` or `ContentServerSubType.TaskGroup`. It is registered in `ContentServerPropertiesSets.CustomizedContentServerPropertySets` and then reused by the task and milestone fetches further down. A project is the wrong parent type for this. The items that actually own tasks and milestones are task lists and task groups, so checking for Project leaves task lists without their property set and also attaches task-list properties to a project. I could add TaskList to the condition and leave Project in, but that would keep sending task-list properties to projects, which is what is wrong. The better fix is to change the subtype tested in the condition and rewrite the comment above it to match.

For every other subtype the set still stays null, and that has to hold. Anything downstream that assumed projects carry this set probably needs a look. A test should expand a task list, check that its tasks and milestones come back with the task-list properties, and check that a project no longer has that set registered.